Several public names are misspelled: the back-button event `OnBackButtonPreesInLevel`, the GUI field `leveCompletePanel`, and the settings field `sounfOff`. The typos make the code harder to read and search, and they spread to every caller. Callers should use the correct spellings instead.

BackButtonHandler declares a static event `OnBackButtonPreesInLevel`. It raises the event when the back button is pressed and there is no popup to pass to `OnBackButtonOnPopup`. GUIManager subscribes `LevelQuitPopUp` to this event and unsubscribes it in `OnDisable`. Renaming the event to `OnBackButtonPressInLevel` means updating the declaration, the null check and the invoke, and both subscription sites, all in one step, or the project stops compiling. The same holds for `leveCompletePanel` and `sounfOff`, which are also assigned from the MainScene builder.

I am renaming outright rather than keeping an obsolete alias. Every reference probably lives in this project, and an alias would keep the misspelling alive. One thing to check is serialized references. Renaming a public field on a MonoBehaviour can drop values set in the Inspector. MainScene assigns these fields in code, but any scenes or prefabs that set them in the editor need a look. No behaviour changes, so the check is that the project compiles and the back button still opens the quit popup in a level.